The PEST test host has no way to simulate what happens when a property zone's geometry changes or when a property zone is deleted. The PEST plug-in's zone handling on those events can't be exercised outside the full application. The host should let a user, from a property zone's action menu, signal a geometry change or delete the zone. The plug-ins should react as they would in the real application.

The host already has OnTreeChanged, which raises TreeChanged, and it sends events to plug-ins through MessageBus.Instance(). Nothing in it announces property-zone changes, though. So the PEST zone code that should add a zone for every parameter when a zone's geometry changes, or drop a zone when its property zone is deleted, never gets driven. I'll add two public host methods that take a PropertyZonePlugin. One sends a PestPropertyZoneGeometryChanged event carrying the zone under IPropertyZoneGeometry. The other removes the zone from Sample.PropertyZones and Plugins, then sends DATA_OBJECT_DELETE with DATA_OBJECT_ID set to the zone's Id. Both finish with OnTreeChanged so the view refreshes. I use the existing bus events rather than calling the PEST code directly, because that is the path the real application uses, and these events are what the plug-ins listen for.

Other pieces change with this. The PEST zone container now subscribes to DATA_OBJECT_DELETE instead of PLUGIN_COMMAND. The context menu offers both actions whenever the selected plug-in is a PropertyZonePlugin. Tests should pin down a few things. After a geometry change there is one zone per parameter type the property zone carries. After a delete, the matching PEST zone is gone. A delete event for an unrelated Guid must leave the zone count unchanged.